The Percentile (and Quartile) functions that take a plain double[] or int[] reorder the caller's array as a side effect, while the DoubleVector overload leaves its input alone. Passing an array should likewise return the percentile without changing the order of the caller's data.

Right now the array overloads of the percentile computation work out leftIndex and rightIndex from the fractional index and hand the caller's own array straight to NthElement. A selection routine like NthElement probably partitions in place, so the caller's element order changes. The existing comment says outright that this differs from the DoubleVector overload, which copies first. The int[] overload has the same issue. I'll pass a Clone of the array to NthElement in both the double[] and int[] versions. That way they behave like the vector path, and the weighted-sum interpolation is untouched. Making callers copy the array themselves is not a real fix, because the side effect isn't something anyone would expect. The comment needs rewording to match.

For the test I'll use a small unsorted array, { 3, 1, 2 }, and take the median. The result should be 2.0, and the array must still read 3, 1, 2 afterward. That pins down both the value and the no-mutation guarantee.